T-SQL recommendations only carry the statement that shows the problem. When the T-SQL came from a live session, the recommendation should also say which application, login and host sent it. That way a DBA can find and fix the code responsible instead of just seeing an anonymous query.

Today TSqlRecommendation derives from Recommendation and holds only Sql, a SqlStatement. The analysis engine is about to read the most recent batch of each session other than SQLdoctor's own from sys.dm_exec_connections and sys.dm_exec_sessions, along with program_name, login_name and host_name. It will keep those in a SessionBatch and needs somewhere on the recommendation to put them. The codebase already has IProvideApplicationName, IProvideUserName and IProvideHostName. I implement those interfaces on TSqlRecommendation and do not invent a separate session type, so any code that reads those interfaces probably picks up the values without change. That still needs a look.

The properties are plain settable strings. They stay null for T-SQL that no session sent, so consumers must tolerate null. The class is [Serializable], and plain strings keep it that way. A test should pin down that a Q1 or Q2 recommendation built from a session batch carries the application, user and host that were read. It should also check that one built without a session leaves them null.